The size-extraction code for thumbnail names uses two variables, nIndex1 and nIndex2, whose names say nothing about what they hold. Anyone reading or changing the parsing has to trace them back to see which marks where the size text begins and which marks where it ends. The names should make their role clear, and parsing behaviour must stay exactly the same.

The block finds the size embedded in strThumbPath between s_strSIZE_SEPARATOR_BEGIN and s_strSIZE_SEPARATOR_END. The first index already has the begin marker's length added, so it points at the first character of the size. The second points at the end marker. Both feed a non-negative check, a length calculation, a bounds check and a Substring. With names like nIndex1 and nIndex2, the off-by-marker-length detail is easy to misread. I'll rename them to nSizeBeginIndex and nSizeEndIndex and update every use inside this block. I won't pull the logic into a helper or switch to a regex, because the goal is clarity with no change in behaviour.

The conditions and arithmetic stay exactly as they are. One thing still needs a separate look: the begin check tests the index after the marker length has been added, so a missing begin marker isn't caught by that comparison alone. I'm leaving that out of this rename. Existing coverage of size extraction should pass unchanged. A test should confirm that a name with both markers yields the expected size.